The query that fetches a calendar entry's last status change is written out by hand in QueryGetLastEntryChange, while another method already builds the same lookup. Two copies can drift apart. There should be one definition, so callers of either method always get identical results.

QueryGetLastEntryChange currently builds its own SQL string. It selects the TOP 1 calendarEntryChangeTypeID and changeDateTime from CalendarEntryChange for the given calendarEntryID, ordered by changeDateTime DESC and then calendarEntryChangeID DESC. QueryCalendarEntryChangeCalendarEntryChangeType(UInt64) is meant to answer the same question. Keeping two hand-written strings invites one being fixed, for example in the tie-breaking order, while the other stays stale. So I'll have QueryGetLastEntryChange delegate to that method and keep its public signature, which leaves existing callers untouched. I'll also extend the XML summary with a see-cref to the other method so the equivalence is documented.

I still need to check that the other method really returns the same column set and ordering. If it differs, for instance without the calendarEntryChangeID tie-breaker, callers that read columns by name or position could change behaviour. A test should call both methods with the same ID and assert the strings are identical. Ideally it should also run the query against data where two changes share a changeDateTime, to pin down which row comes back.